When the sound manager is paused and then resumed, only the music restarts. Sound effects that were playing at the moment of the pause stay silent. They should play again on resume, if effects are enabled, so a paused game sounds the same as before once it continues.

Today Pause sets mPaused and handles mMusic, and the effect sources are probably paused or stopped alongside it. Resume only calls mMusic.Play(). Nothing records which effects were sounding, so they never come back. I can't just play every source in mEffects on resume. That list probably holds idle, finished sources too, and replaying those would fire stale sounds. So in Pause I snapshot the sources where isPlaying is true. I do this only when not already paused, because a second Pause would otherwise capture an empty list and lose the first snapshot.

Resume replays that snapshot only when _isEffectEnable is set, matching how music is gated. Stop must clear the snapshot so a later Resume doesn't revive sounds the caller stopped on purpose. A test should play music and an effect with volumes set, pause, resume, and check both are playing again at their volumes.